The featured posts endpoint reports a comment count of zero for posts that actually have comments, so the front page shows misleading numbers. Featured posts should report their true comment count, just as a post's own comments are visible elsewhere.

The featured query in the post controller loads today's posts with their Creator, filters on TimeCreated, orders by Score and takes count. It never loads Comments. Whatever builds commentCount probably reads the Comments navigation, and without an Include that collection comes back empty, so every featured post reports zero. I could compute a count in a projection instead, but the query already shapes results through Includes like Creator. Adding an Include for Comments matches that pattern and keeps the change small. Loading full comments is heavier than a count, but it is acceptable at the featured page sizes.

I still need to check that the recent endpoint does not share the same gap. The test should sign in, create a post, add one comment, and fetch featured with count=50. It should then assert that this post's commentCount is exactly 1, picking the post by id since other tests add posts too.